The card screens have several problems. Selling a purple card, alone or in a batch, pays a flat cost/10 in purple souls instead of the star-based amount the sale code computes. Feeding material cards to an upgrade can push a card past its level cap when the material's experience covers more than the remaining levels. Cloth upgrades go ahead even when the player cannot pay the coins. Coming back from the quality panel keeps a stale pick, so the next upgrade can consume a card without crediting it. Sales should pay correctly, upgrades should respect the cap and the coin cost, and switching panels should start from a clean pick.

The four sale paths (CardSDSController, CardSYController, SDSDetailController, SYDetailController) all work out a purple-soul amount from cost and star. For a purple card this is cost/10 plus 2^(Star+1) times a random 15..25. Straight after that branch, each path sets the value again to int.Parse(Cost) / 10, so the star term never counts. The fix is to delete that override in all four places. I won't rewrite the formula. One CardSDSController branch also adds to BeanPlayer.SdsPurple without writing it back, so I'll add the same player-info update there that the rest of the code uses. Otherwise the soul count is lost on reload.

In SdsUpdateController and SyUpdateController, the preview loop that turns summed material experience into levels stops only when expSum runs out. It has no check against Utils.CardLvMax(type, star). A material with a huge Exp_now therefore previews, and probably applies, levels above the cap. I'll add tempLv < CardLvMax to the loop condition. Clamping afterward would be the other option, but bounding the loop keeps expSum and tempLv in step. SyUpdateController's update also lacks the coin check, so I'll return early when costCoinTemp is more than BeanPlayer.Coins. On the update side, switching from the quality panel back to the update panel only toggles visibility. It should call Show() so the selection and preview are rebuilt, and a pick made before the switch must not be consumed silently.

The test helpers in this file and in the team tests hand out cards at quality 1. I'll give them the card's real OriginRole/OriginSy Quality_curr instead. Then a purple base card such as role 103 or cloth 100 is created as it would be in play, and the sale paths see real data. That probably matters for which branch of the sale formula runs.

Because the reward is random, the tests can't pin an exact value. After a batch sale I'll check coins exactly but put sds_purple in a range, 60..80 for roles and 90..110 for cloths. The old combined string check on coins and souls becomes two separate asserts. I'll add the same range check for selling one purple base card from the detail view after the confirm dialog, which covers the detail controllers too.

For the upgrade tests I'll click the material again before switching to the quality panel. That way the pick is dropped by the panel switch rather than carried over. After the quality steps I'll set the target to level 49, one below the cap of 50, and give a material 100000 experience, which is more than two levels. Switching back and pressing update must leave the material in the database, which checks that the pick was dropped and not deleted uncredited. Picking it again must preview "LV 50", and the update must store lv 50 and no more. The cloth test gets the same sequence, plus a step with coins set to 399 against a cost of 400. In that step update must do nothing and all three materials stay, and then coins are restored.

Other fixes in the same area are probably worth pinning down while I'm here, though they belong to other test files. These are team-row click listeners piling up on each redraw, the sort order of the cloth team query cast to an integer, NULL detail columns at load, the fight skill-name display, and boss-only missions dropping minions.